Each budget test class opens its own connection to the SIFUMGVConnectionString database and carries its own near-identical private helper for running a parameterised SQL statement. The helpers are named differently (Count, Valor, Sql) and bind the parameter under different names. I want one shared way for these tests to reach the database, so that helpers stop drifting apart and new tests don't copy them again.

Right now BudgetConfigurationTests builds its own static Enterprise Library Database from SIFUMGVConnectionString. It has a private Count that binds one string to @v and casts ExecuteScalar to long. BudgetExpensesTests has a Valor that binds @id instead. BudgetControlsTests and BudgetDimensionsAndGroupsTests each have a Sql that runs a non-query with @v. They all follow the same pattern, with small differences in naming and parameter name. I'll move this into one internal static class holding the db field, a command builder, Exec for non-queries, Scalar returning the raw object, and a Col helper for pulling a DataTable column. Each test file will import it with using static, so the calls still read bare, like Exec(...) or Scalar(...).

Scalar returns object rather than long. Some callers compare booleans, such as the committed column in gd.registos. So in this file the two count assertions on logging.Logs and logging.AppErrosLog need an explicit (long) cast. That cast only works if count(*) comes back boxed as a long, which the old Count already relied on. Standardising on @v means the expenses query has to change from @id to @v. Otherwise the parameter won't bind. The existing assertions stay as they are, so the tests themselves pin down that counts and committed flags still read correctly through the shared helper.